In the trading game's GUI controller, some names say the wrong thing about what they hold. The two fields that hold the cargo panel's goods sprites are named as if they were labels, yet they are UISprite icons whose sprite name gets set. In the city popup code, a local variable called cityName actually holds the target city's id, which is then used to look up the localized display name. This misleads anyone reading or extending the code. I want the names to match what they hold, with no change in behaviour.

SetGoods lazily caches two UISprite components found under the cargo panel's "Goods1" and "Goods2" children. It remaps some image names, then sets spriteName on each and enables them. The fields are called primaryGoodLabel and secondaryGoodLabel, which reads as UILabel. The class also has a real UILabel field, scoreLabel, and a public timerLabel, so the "Label" suffix blurs the line between text and image widgets. In the city popup, the variable cityName holds the value of "TradingGameVar_TargetCityId" and is combined with "Trading_CityName_" to get cityNameNice. So the name cityName really belongs to the localized string, not the id.

I'll rename the two private fields to primaryGoodIcon and secondaryGoodIcon, and the local to cityId. Changing the fields' type or merging the lazy lookups would be a behavioural change, which isn't what's wanted. Because the fields are private and cityId is a local, all references sit in this class. I still need to sweep the file for every use, including any outside SetGoods, so none is left behind. The InfoController variable key "TradingGameVar_TargetCityId", the child names and the localization key prefix are strings, not identifiers, so they must stay as they are.

Behaviour stays the same: the lookups, the sprite-name remapping, the enabling and the header text all keep their current logic. A compile check is the main proof. If there is a play-mode test, it should confirm two things. After SetGoods, both goods sprites are enabled with the expected spriteName values, including the remapped Weapons case. The popup header shows the localized name for the target city id.